The outbound request handlers in the messaging layer still take the old GarteviaStorageContext in their request-lifecycle callbacks. They also carry stale using directives. The storage context now goes by YeouijuStorageContext. These handlers need to use that name so they stay consistent with the interface and keep building.

This handler implements the outbound request contract, which defines RequestAboutToBeScheduled and RequestCompleted. Both callbacks take a GarteviaStorageContext. The contract interface is moving its storage parameter to YeouijuStorageContext, so every implementer has to move with it, or the methods stop matching the interface. RequestCompleted here reads the local message through storage.GetObjectById<MMessage>. That call should keep working unchanged as long as the renamed context exposes the same method, though I still need to check that. The bodies stay as they are. Only the parameter type changes. I considered a shim or alias for the old name, but a clean rename across all handlers is simpler and leaves nothing ambiguous behind.

The file also imports Core.Common and Core.Common.Connectivity. Three of the sibling handlers are dropping those imports too, so they are probably unused here. Removing them is only safe if nothing in the file resolves through those namespaces, so I'll confirm that. Every other implementer of the contract needs the same signature update, and so do casts of App.Shared.Storage elsewhere. A build across the project is the real check. A test should confirm that this handler's RequestCompleted, given a stored MMessage, still finds it by LocalMessageId through the new context type.